The space tests' Refuel helper waits until a docked ship's tank is completely full, and it passes an extra argument to RunUntil for that wait. This makes it slow and fragile. A test only needs enough fuel for a few trips. The helper should wait for that much, so tests stop hanging on a full refill.

Refuel commissions item 46 (a fuel tank) one tile past the ship's dock on x. It then calls RunUntil, waiting for ship.fuel to equal ship.maxFuel, with a limit of 2000 and a third argument of 30. That condition is stricter than any caller needs. Exact equality against maxFuel depends on how fuel is added each step, and filling a large tank may take longer than the wait allows. I would rather not raise the limit or tune that third argument. Waiting for a fixed usable amount is enough.

I'm switching to ship.fuel >= 200, keeping the 2000 limit and dropping the third argument so RunUntil uses its default. I'm also rewording the comment from "fills the docked ship" to "fuel for a few trips". Using >= rather than == also covers the case where fuel jumps past the value in one step. I still need to check that every ship type's maxFuel is at least 200, or the wait can never succeed. I also need to check that no caller relies on a full tank after calling Refuel. A test should confirm that the ship holds at least 200 fuel once Refuel returns.